Many simple list dialogs (size picker, data picker, recheck, missed-count, profit report, and several "the following items…" notices) each repeat the same steps: title and size, a filling grid, and OK/Cancel or Close buttons. Their details have drifted apart. These dialogs should be built one consistent way.

Each of these forms currently calls DialogKit.Init, then DialogKit.Grid, then DialogKit.Bar with either a Cancel/OK pair or a single Close button. The copies are not consistent. frmSelSize and frmSelLockData make a double-click on a non-empty grid set DialogResult to OK, but frmReCheck and frmLostCheck have the same OK/Cancel buttons and no double-click. I plan to add one DialogKit helper that takes the form, title, size, grid control and a flag choosing between selection and notice style. It returns the GridView so callers can still set options such as MultiSelect or ShowFooter. I prefer this to a base form class because DialogKit is already a set of static builders.

Routing frmReCheck and frmLostCheck through the helper gives them double-click-to-OK, and I accept that as the intended uniformity. The RowCount > 0 guard keeps an empty grid from confirming. frmLostCheck builds its top storage bar after the helper runs, so the top bar is now added after the bottom bar. I still need to check that docking renders correctly with that order. A test should check which buttons appear and what DialogResult they set for each flag value. It should also check that double-click confirms only when rows exist, and only in OK mode.